The North Dakota Schedule K-1 screen opens half-built. There is no title, and the summary grid of partners' K-1s has no visible columns, so users cannot see or pick a partner. The screen also lacks a proper name and size. It should show a heading and a read-only, one-row-at-a-time list of partners (serial number, identification number, name), and be sized to fit its inputs.

The last layout part, InitializeComponentPart8, only calls ZentaNexScreenLayout.AddUnplaced(this). The grid's columns (S_No, ID, PartnerName, nd_pship_sch_k1ID) are created in the first part but never given headers or added to dgvNDSchK1Summary. Nothing sets lblMainHead's text, font or bounds. The screen's Name and Size are never set either. I am doing this setup in the final part rather than the first because the height depends on gbxInputs.Bottom. That value is only meaningful after the earlier parts have placed the inputs group box, so the size goes last, after AddUnplaced. I still need to check that AddUnplaced actually adds the title label and the grid to the form, since neither is placed in the tree.

The key column nd_pship_sch_k1ID stays hidden but present so the selected row can still give its record ID. I turn off AllowUserToAddRows so no blank trailing row appears. I also make the grid read-only, turn off row headers, and use full-row single selection so a click clearly means one partner. In the button layout, cmbSkrAdd sits one gap above cmbSkrEdit and cmbSkrDelete takes the next slot below it, and both are added to Controls. A test should check the column order and headers, that the key column is hidden, the grid flags, the screen name, and that the height equals gbxInputs.Bottom plus 10.